The contact sheet export and the other document exporters no longer agree on what the export formats are called. The shared ExportFormat enum uses one set of names (Word, PDF, Html and so on), while each exporter uses its own spellings such as Docx, Pdf, HTM or PNG, so the code probably no longer builds. I want every exporter, the contact sheet included, to use one consistent set of format names. Choosing Word, PDF, HTML or a PNG image should then produce the same kind of file in every export path, both for emailed attachments and for normal saves.

The contact sheet builder saves its document in two places. One is the per-overseer attachment, which goes under the attachments folder. The other is the normal save to _attachmentName when no attachment is being made. Both branch on enm_AttachmentType using ExportFormat.Docx, Pdf, HTM and PNG. The part of the enum I can see ends with Word, PDF, JPEG and Html, and none of the names this file uses match those. Every exporter has drifted to its own spelling: docx, WORD_DOCX, HTML, image and so on. The fix is to settle on one canonical set in the enum and point every exporter at it.

The enum gets the missing members: Image for the PNG path, plus RTF and a few others. It also gets aliases such as Docx = Word and Png = Image for exporters that prefer those spellings. I could lean on the aliases here, but HTM and upper-case PNG have no aliases, so this file would still be half broken. Mixed spellings also invite trouble in switch statements, where an alias and its canonical name are the same value and become duplicate case labels. So in this file I use Word, PDF, Html and Image in both branches, and I do the same in the other exporters.

The behaviour under each branch stays the same. Word saves as Docx, PDF as PDF and Html as HTML. Image renders only page 0 as a bitmap, and the normal-save branch writes it out as Png. Formats with no branch, such as JPEG, still save nothing. HelperMethods.GetAttachmentExtension probably needs a look so that Image maps to a .png extension. A test should check that each of the four formats writes a file of the matching type in both the attachment and the normal-save paths.